The code that opens the expenses-by-cost-center report (DespesasPorCentroDeCustosView) has small readability problems: a redundant pair of parentheses around a null check and a long fully qualified path to the company cache. I want it tidied so it reads consistently, with behavior unchanged.

When the report is requested, the code looks for an open DespesasPorCentroDeCustosView among the MDI children. If one exists, it activates that form and returns. Otherwise it builds a filter whose end date is the last day of the current month and whose IdsEmpresas holds every company Id in the cache. The check is written with doubled parentheses, and the cache is reached through Facilities.Caches.Cache.EmpresaCache. Neither is a bug, only noise. I am dropping the extra parentheses and referring to EmpresaCache by its short name, which matches how the rest of the file reads. The same kind of tidying goes on elsewhere, for example giving an unclear local variable a descriptive name.

The short name compiles only if Facilities.Caches.Cache is imported in this file, so I need to confirm that using directive is there or add it. I also need to make sure no other imported namespace declares an EmpresaCache that would make the name ambiguous. Nothing else should change. A test, or a manual check, should confirm that an already open report is still brought to the front instead of being duplicated, and that the default filter still lists every cached company's Id.